The WithEvents-style property setters in our WinForms screens copy the backing field into a throwaway local before unhooking and rehooking event handlers. That local adds noise and obscures simple logic. The setters should read plainly and keep exactly the same wiring behavior.

Right now the setter for btnSave copies _btnSave into withEventsField__btnSave. If that local is non-null, it detaches btnSave_Click from Click. Then it assigns value to _btnSave, copies the field into the local again, and attaches the handler if the result is non-null. The local holds nothing the field doesn't already hold at each step. The setter carries MethodImplOptions.Synchronized, so it runs under a lock on the instance and the field can't be swapped by another setter call in the middle. I can test the field directly for null and use it directly for the -= and +=.

Other forms use the same temp-variable pattern with different local names (temp, tmp, btnPrintLocal, tempButton), so I'll apply the same cleanup there for consistency. The handlers themselves stay as they are. In those forms the delegate is built before the unhook, so detaching still works only as it did before. A test should check that assigning a new button detaches Click from the old one, attaches it to the new one, and that assigning null doesn't throw.